Clicking collect on a page saves a bookmark, but it never shows up in the favorites panel's saved branch. The panel lists the 星岚收藏 folder, so collected pages should go there and appear right away.

Right now the collect handler ensures a folder named 星玩收藏 exists under the user's Favorites. It then calls addFavorites with that same folder name, using the active IEWindow's TabText with ASCII and full-width colons stripped. The code that builds the panel's saved branch works from 星岚收藏, which a nearby comment's example path shows. gameDelete also rebuilds file paths against that folder. So collected pages land in a folder the panel never reads, and the ft.InitFav refresh finds nothing new. The fix is to make all three strings in the handler name 星岚收藏: the existence check with its CreateDirectory, and the addFavorites argument. Changing what the panel reads would instead break deletion and any bookmarks already in 星岚收藏. Pulling the name into one shared constant would be tidier, but I'm keeping the edit to these three literals.

A test should open a local page titled with a colon, such as 收藏:测试, and trigger collect. It should check that 星岚收藏\收藏测试.url exists. It should also check that the saved branch holds a node named 收藏测试 whose Tag equals the window's Tag, then delete the file afterward. For that to pass under Mono, the node text needs to come from Path.GetFileName instead of splitting on a backslash.